The password encrypt/decrypt helpers call the AES-GCM encryption interface with named arguments, so they break whenever that interface's parameter names change. The encryption code is being reworked, and these helpers should keep compiling and round-tripping values without depending on how the interface names its parameters.

EncryptPassword calls IAesGcmEncryption.Encrypt with named arguments value, key and serverKey. DecryptPassword calls Decrypt with encryptedText, key and serverKey. Both pass AesGcmKey.Key.gcmkey and null. Named arguments bind to the interface's parameter names, not just to their order. The encryption code is changing: the MFA repository is moving from Key.MFA to a differently named key. If the interface's parameter names change as part of that work, these calls stop compiling. I could rename the arguments to match, but that keeps the same coupling. Passing the arguments by position matches how the MFA repository already calls Encrypt and Decrypt.

The order matters. Positionally the calls must be value, key, then the null server key, and gcmkey plus the null third argument must stay as they are. The comment says EncryptPassword uses the same key as DecryptPassword. If the two ever differ, stored passwords will not decrypt. A test should check that DecryptPassword(EncryptPassword(x)) returns x, including for an empty string. Other callers that use named arguments probably need a look as well.